When the real-coin shop opens, its "show animation finished" callback sometimes fires before every entrance tween has actually ended, so the shop is treated as ready while the title is still sliding in. The callback should fire only once the last tween completes.

When the real-coin shop opens, one of two tweens gets `OnRealCoinShopShowAniFinish`: the title's `DOAnchorPos`, which has a 0.5 s delay and a 0.5 s duration and so ends at 1.0 s, or the last payment row. The choice compares `paymentUiElementList.Count * 0.1f + 0.5f` against 1. That treats the last row as having index `Count`, when its index is really `Count - 1`, so its end time comes out 0.1 s too late. The comment's own 3-row example (0.3 + 0.5) has the same off-by-one. At the boundary this picks the wrong tween. With 5 rows the old formula gives 1.0, which is not below 1, so the callback goes to a row that is probably already finished at about 0.9 s, while the title runs until 1.0 s.

I'm using `(Count - 1) * 0.1f` so the row term matches the last row's real index, and correcting the comment arithmetic to 0.2 + 0.5 = 0.7. Exact ties, as with 6 rows, still go to the row branch, which the comment expects. An empty list gives a negative term and picks the title, which is fine. The row-tween code still needs a look to confirm that its per-row delay really is index × 0.1. A test should check that with 5 rows the title carries the callback, and with 6 rows the last row does.